The device info reported for a connected unit shows the wrong versions. The hardware version field shows the bootloader version, and the firmware version field shows the hardware version. Both fields should show the device's actual hardware and firmware versions so that users and support see correct data.

When the device info object is built, the values are passed to the wrong fields. HardwareVersion is filled from bootLoaderVersion, and FirmwareVersion is filled from hardwareVersion. So both version fields are shifted by one slot, and the real firmware version is never read at all. The fix is to map HardwareVersion to hardwareVersion. For FirmwareVersion, I read the value through GetDeviceInfo(DeviceInfo.FirmwareVersion) and convert it with HexToUInt, the same way the other values are probably obtained. Then I pass the result through _firmwareService.GetFirmware and ParseVersionNumber, like the hardware version.

bootLoaderVersion may no longer be used here. I still need to check whether it is read elsewhere, and whether the extra device query affects timing or fails on some units. A test should give distinct bootloader, hardware and firmware values and check that each one ends up in its matching field.